The service locator's Get flag is named differently at each call site (debug, manualDisposeController, shouldInject), and none of those names says what it controls: whether a fresh instance or the shared one comes back. Callers should use one clear name so disposal intent is obvious.

Right now this view model asks for the storage service with ServiceLocator.Get<IStorageService>(debug: false) when deleting a Collect form and when rebuilding the grouped list from formFolder. Elsewhere the same flag is passed as manualDisposeController: true or shouldInject: true, always around providers that sit in a using block. The real meaning is "give me a new instance I own", and the labels hide that. A reader could easily dispose a shared instance or leak a new one. I'm renaming the parameter in the locator to forceNewInstance rather than adding an overload. Because every caller uses named arguments, any call I miss fails to compile, which turns the rename into a checklist.

Here the value stays false. The storage service is used once and never disposed, so the shared instance is still correct. These calls also move to the Sl accessor. I still need to confirm that Sl resolves to the same locator as ServiceLocator, so behaviour doesn't quietly change. Every using-block caller passes true. A test should pin that true yields a distinct instance on each call and false yields the same one. It should also check that deleting a form and refreshing still act on formFolder.